The file commands Rename..., Move..., Replace..., Batch Plot... and Update Properties work out whether they are enabled by looking up the selected file through the same path they use when they run. That lookup probably goes to the server, so menus can lag each time their state refreshes. Enabling should use only what the view already holds, with the server asked only when a command runs.

Today FileRenameCommand has a private Handler that fetches an IRenameExtensionHandler from FileTypeHandlers under "document.rename". OnUpdate calls it on FileOperation.Selected(context), and OnExecute repeats that lookup and returns early when there is no handler. Three of the other four commands copy the same three members, changing only the key and the handler type. FileOperation.Selected probably asks the server, so every menu refresh costs a round trip. Fixing this once in a shared generic base is better than changing five copies. The base takes the key, gets the one selected File object from context.CurrentSelectionSet, and passes its FileVersion to a virtual Handler. OnExecute still calls FileOperation.Selected and then hands off to an abstract Execute. Update Properties overrides Handler to keep its checks on check-out, the checking-out machine and CanEditProperties, while still resolving through base.Handler.

The edge cases are a null selection set, more than one selected object, and a selected object that is not a File. Each of these should leave the command disabled and must not throw. Tests should check that rename is disabled for each of those cases and for a file type with no rename handler. They should check it is enabled for a single file whose type has a handler. They should also check that running the command with no handler does nothing.